A repeating-trajectory skill stops its volley as soon as its chosen target is dead. For area skills that is wrong: the remaining shots should still fire so enemies in the path get hit. Only single-target volleys should cut short when their target dies.

Right now dealTrajectory looks up the player data for _idTarget on every repeat. It finishes early when _curTrajectoryStartTimes has reached _trajectoryTimes, or when the target is missing or dead. Early finish cancels the pending trajectoryRepeadActionEnd and dealTrajectory invokes and then runs the end action right away. The death check ignores scope, so an area sweep aimed at a dead and removed player fires nothing useful and ends at once, even though other enemies stand in its path.

I'll restrict the death clause to skills whose _objSkillDyna.CfgData.eTargetScopeType is eSingle. The shot-count clause stays as it is, so area volleys still end once all shots are out. Changing how targets get picked would be wider than needed. Operator precedence makes the && bind before the ||, which is what I want, though parentheses would read more clearly. A test should kill and remove target 2, cast a three-shot area volley at it, and check that player 3 takes all three hits.